Across several scripts, fields are named `temp` even though each one holds something specific. In this timer it is the remaining seconds that are shown as text. The generic name hides intent and makes these scripts harder to read and maintain. Give each a name that says what it holds, without changing behaviour.

In the `Timer` component, the `temp` float starts at `waitTime` in `Start`. While `coolingDown`, `Update` lowers it by `Time.deltaTime` each frame and writes its integer part to `value.text`. Alongside that, `cooldown.fillAmount` drains by `1 / waitTime * Time.deltaTime`. So `temp` is really the time left on the countdown, and `timeLeft` says that plainly. The name is private to the class, so only these few uses need updating. Nothing else changes: the truncating `(int)` cast, the fill drain, and the `fillAmount < 0.01` check stay as they are.

The same vague `temp` appears in the vehicle and minimap scripts. There it holds the player or the inventory object, so I rename each field to match its role. In `PlaneDetectPlayer` I also rename `mainParent` to `seat`, so it reads like the helicopter and dragon scripts. No test should see any difference. The countdown text and fill should still match what they showed before.